The main window's Files view and its chrome are only partly working. Files and folders don't show as proper tiles or rows. Double-clicking an entry does nothing. The project picker, the My Files thumbnail column and the status bar show no content or the wrong content. The navigation hover highlight never appears. There are also no keyboard shortcuts.

The wanted outcome is that entries render correctly, and that double-clicking a folder enters it while double-clicking a file opens it. F5 should refresh, Ctrl+B should toggle the navigation panel, and the nav hover should follow the pointer again.

Today `WireNavHover` looks up a part named "tabStrip" in the tab control's template namescope and returns early when it is missing. Since the hover never gets wired, that name probably no longer matches, and the rows part is likely called "NavRows". I still need to confirm that in the template. The constructor only wires the hover and the list property-change hooks. Nothing tells `FilesTiles` or `FilesRows` how to draw a `FolderTile` or `FileTile`. The project picker, the first `MyFilesGrid` column and `StatusBar` likewise get no content.

The other partials already build these visuals in code: `BuildApplicationTile`, `BuildVersionTile` and `BuildFileRow`. So I am exposing them as typed `FuncDataTemplate` properties and attaching them per list in the constructor, rather than duplicating them in XAML. Their bindings also have to be renamed to the current view-model members, such as `ThumbSize`, `Dim` and `Local`. `FileTileTemplate` and `FileRowTemplate` pass a null service provider into the builders. That is risky where `TExtension.ProvideValue` is called with it, and it still needs checking. The rows list only gets a file template, so I need to check how folders appear in row view. Casting `MyFilesGrid.Columns[0]` to `DataGridTemplateColumn` assumes the first column is a template column.

For opening entries, I walk from the event source up to the `ListBoxItem`, including the source itself, and read its DataContext. A folder goes to `OpenFolderCommand` with its `Rel`, and a file goes to `OpenFileCommand`. Anything else, such as a tap on empty space, does nothing. `Window_KeyDown` handles F5 and Ctrl+B and marks only those keys handled, so other keys still pass through. The modifier check uses `HasFlag`, so Ctrl+Shift+B also toggles. Both handlers must be hooked up in the markup. Tests should pin down that F5 and Ctrl+B run their commands, that a plain B is left unhandled, and that double-clicking a folder or a file dispatches the right command.